In the card mix screen code, many small helpers take a parameter called just `val`, and the slider helper uses a local called `num`. Readers cannot tell from the signature whether a method sets level, attack, HP, cost, skill level, expense or gained exp, or that `cardMix` receives user card ids. This makes the page harder to maintain and review. The wanted outcome is that these parameters and the local carry names describing what they hold. The doc comment on `cardMix` should match. Behaviour and public method signatures, apart from parameter names, stay exactly the same.

The CardMix page has a family of label-setting helpers: setmixCardLevelValue, setmixCardAttackValue, setmixCardDefenseValue, setmixCardHpValue, setmixCardExpValue, setmixCardCostValue and setmixCardSkillValue. There are also the public SetCardMixExpenseValue and SetCardMixGetExpValue. Every one of them names its integer argument `val`. The method name hints at the meaning, but inside the body `val` says nothing. The three stat setters also take a `plus` bonus, so `val` versus `plus` is the only distinction. CalcUiSliderValue subtracts startValue from nowValue into `num`, divides by the range when positive, and returns it. `num` hides that this is a progress fraction. The private cardMix takes `List<int> val`, which its own summary has to explain holds user card ids.

I want each of these to say what it holds. The level setter gets `level`, and the attack, defense and HP setters get `attack`, `defense` and `hp`, keeping `plus` as is since it already reads well. The exp and cost setters get `exp` and `cost`. The skill setter writes to skillValueLabel, and I believe it shows a skill level, so `skillLevel` fits better than bare `skill`. The public expense and gain-exp setters get `expense` and `getExp`, mirroring their method names. The slider local becomes `progress`, and cardMix's list becomes `cardIds`. The summary comment on cardMix must be updated to say `cardIds` instead of `val`, or it would point at a name that no longer exists.

I considered renaming the methods themselves too, since `setmixCard...` has odd casing. Method renames touch every caller, and two of these are public, so that change has a wider blast radius. The parameter names are where the readability problem sits. Renaming parameters is local to each method body, apart from one risk: C# callers using named arguments such as `val:`. I should search the project for any named-argument calls to SetCardMixExpenseValue or SetCardMixGetExpValue before finishing. Positional callers are unaffected.

Behaviour has to stay identical. The rich-text concatenation in the stat setters keeps the same format string, `"<color='red'>(+ " + plus + ")</color>"`, and only the left operand's name changes. The `plus == 0` branch still uses ToString on the base value. The null checks on cardMixExpenseValueLabel and cardMixGetExpValueLabel stay. CalcUiSliderValue keeps its quirks: when nowValue does not exceed startValue it returns the raw non-positive difference rather than a fraction. Division by a zero range is also possible if endValue equals startValue. I leave those untouched, since this is a naming change and not a logic one.

No other identifier clashes with the new names inside these methods. The setter bodies only reference their parameters and a label field, so `attack`, `hp`, `cost` and the rest will not shadow fields I rely on. I should still double-check that the class has no field with one of these exact names that a body also needs. cardMix passes the list straight into the MixUserCardAPI constructor, so only the argument name there changes.

Testing is about proving nothing moved. Calling the stat setters with a base value and a zero bonus should give the plain number. A nonzero bonus should give the same colored suffix string as before. CalcUiSliderValue should return the same results for values below, at and above startValue. The project should compile cleanly, which also confirms there are no named-argument callers left on `val`.